GIAI-96 tags whose company prefix begins with zeros produce a wrong (8004) element string. The leading zeros vanish and the prefix and asset reference split at the wrong digit. Conversions need to keep the full company prefix and asset reference for any prefix length.

Today `toGS1fEPC` builds the decimal key by joining the zero-padded company prefix with `BinToDec(ast)`. The asset part is not padded, so where it sits in the number depends on how many digits it has. That string goes through `DecToBin(gtin, gtinLen)`. When `getGS1` later calls `BinToDec(gtin)`, any leading zeros of the prefix are gone. Cutting at `cplen` then takes the wrong digits for the prefix and leaves a shifted remainder for the asset reference. The GIAI-202 class has the same kind of prefix loss in its output, and it gets the same `Add0` treatment there.

My fix is to make the decimal form fixed-width in both directions. When composing, I pad the asset reference to `gtinLen - cplen` so the prefix always fills the first `cplen` digits. When reading, I pad `BinToDec(gtin)` back to `gtinLen` before taking the prefix substring and the remainder. I do the padding in both places, the prefix slice and the asset slice, so they agree. The existing loop still strips leading zeros from the asset part, so the printed asset reference is not padded.

A test should round-trip a prefix such as one starting with "0" and a short asset number. It should check that the (8004) string starts with the full `cplen`-digit prefix, including its leading zeros, followed by the asset reference without padding.